The local in AssignPaymentIdentity is called `qrCountry`. That reads as if only the customer's country decides the path. In fact it is true only when the customer is in a Swiss QR payment country and the company's QrIban is a real QR-IBAN. The name should say what the flag decides, so readers do not misjudge which reference and account an invoice gets. Behaviour must not change.

AssignPaymentIdentity computes one boolean from IsSwissQrPaymentCountry(customer?.CountryCode) together with SwissQrBillInputValidator.IsQrIban(company.QrIban). That boolean then drives four decisions. It gates the error for a QR-IBAN in the normal IBAN field. It picks QrReference versus Iso11649 as PaymentReferenceType. It picks QrIban versus Iban for the account snapshot. It picks CreateQrReference versus CreateIso11649Reference. The flag is really "use a QR reference", yet `qrCountry` suggests a pure country check. A reader could think a Swiss customer always gets a QR reference, even when the company has no valid QR-IBAN. I'm renaming it to `useQrReference`, which matches what every branch does with it.

This is only a rename. The condition, the guard, and the order of assignments all stay the same, so no logic or tests need to change. I'm not splitting the flag into separate country and IBAN variables, because nothing reads them apart. The same kind of naming cleanup is probably worth doing in a few sibling services, for names that likewise misdescribe their values. If a test is wanted, it should pin down the case where a Swiss customer meets a non-QR company QrIban. That case must still yield an ISO 11649 reference against the normal Iban.